The cut-off time check has ended up in the import tests. The file is meant for import jobs reached through PAYMENT.PAYMENT, but it also holds a test that moves an operation date off a bank's closed days. To do that it writes date-control, bank entity and calendar rows that have nothing to do with imports. The scenario belongs with the other date and value-date checks that already use the same bank and calendar set-up. It should live there so each file covers one area, and the import file's header comment should stop mentioning the cut-off job and calendars.

ImpTests now has two kinds of checks. Most of its tests run import jobs and write the files those jobs read. One test, CutOffTimeMovesAnOperationDateOffTheBanksClosedDays, does something else. It inserts a GESTION_DATE row, a bank ENTITE row pointing at a calendar, and a CAL row for 2030 with Saturday and Sunday closed. It then passes the text "02/02/2030" to CUTOFFTIME().CalculCutOffTime(2, 0, ...) on a fresh host and expects 4 February 2030. Because of this test, the file header lists "calendar" among the rows written with plain SQL and names the cut-off job.

CoverageTests already has a test that calls cot.CalculDateValeur with a bank "B" & e and 2 February 2030, and expects 31 January. That test must already set up a bank with a calendar that closes the weekend. So I can add the cut-off case there at almost no cost. I reuse the same variable d, assign it the string "02/02/2030", call cot.CalculCutOffTime(2, 0, d, "B" & e, "EUR"), and assert it becomes New Date(2030, 2, 4). Moving the case means I do not duplicate the GESTION_DATE, ENTITE and CAL inserts in two places.

The one thing I want to keep is the date passed in as text, not as a Date. That is the point of the original case, since the routine has to parse a string operation date. The comment explaining why 02/02/2030 is safe stays with it: the date reads the same day first or month first, whatever the locale. d must be able to hold both a string and a Date. It is assigned a Date just above, so it is probably declared as Object. I need to check that before relying on it. I also still need to confirm that the GESTION_DATE settings the CoverageTests set-up writes match what the old test used: CTRL_CAL_VIR set to 1, the other controls set to 0. With those settings the closed-day shift should still push the Saturday to Monday the 4th.

After the move, ImpTests only covers imports. I drop the cut-off test and rewrite the header. It now describes import jobs reached through PAYMENT.PAYMENT, and lists the rows written with plain SQL as entity, bank, account, category and profile, without calendar. The new assertions in CoverageTests pin down two things: the call returns True, and a Saturday given as text moves to the following Monday.